The project list in the explorer shows every project with no way to narrow it. There is also no way to mark a project completed, re-open it, delete it, or start a new project from an existing one. Users want to filter the list by name, responsible person, unit and status (ongoing or completed), with a blank filter meaning "all", and they want those filters kept between sessions. They also want to complete or re-open, delete, and copy the selected project from the list. Today all of this has to be done outside the explorer.

Right now `Load` reads every project proxy through `Utility.FindAllProjectsProxy` on a background task and assigns the result straight to `Projects`. It fills `ProjectNames` from that result, raises the property change for `Projects`, and updates the status bar. It then picks the current project from the stored `RecentProjectOid`, falling back to the first. The view model has commands to refresh and to create or edit a project. It has nothing to narrow the list and nothing to act on a project's lifecycle.

For filtering, I keep the full result in a separate `_allProjects` field and derive `Projects` from it. That way changing a filter never needs another trip to the store. I put the actual matching in `Utility.FilterProjects`, which takes the full set and the four filter strings, so the matching rules live next to the other project queries and not in the view model. Each filter setter calls one `ApplyFilters` method. That method returns early while `_allProjects` is still null, which covers settings-restored values arriving before the first load. `Load` then ends by calling `ApplyFilters` in place of its own property-change code, so both paths refresh the list and status bar the same way. The restore of `CurrentProject` still runs after that call, now against the filtered list. If the remembered project is filtered out, it falls to the first visible one, and that is fine. The drop-down sources `Responsibles` and `Units` are built from distinct, non-empty values in the full set, so the choices don't shrink as filters apply. `Statuses` is a fixed pair, "Ongoing" and "Completed". The four filter values start from new settings and are written back alongside the existing show flags when settings are saved. Those settings entries must exist in the settings file.

Completing a project flips `Completed` on both the proxy and its `RealLightProject`, after a yes/no confirmation whose wording depends on the direction. An open project keeps `DateTime.MaxValue` as its completed date, so sorting by date still puts open ones last. The date is formatted as a sortable string and copied to the underlying project. Status is then re-read from the real project, the change is stored through `Utility.BackgroundSaving` as an edit, and the filters are reapplied. This matters because a status filter can hide the project that was just changed.

Delete is only offered for projects that are not completed. After confirmation it deletes the real project and saves with `SavingType.Delete`. It sets the background saver's callback to reload, so the list is rebuilt once the store has actually changed and not before. I need to check that replacing `CallBack` doesn't clobber some other pending callback.

Copy builds a fresh `ILightProject` from the service container and walks the function tree recursively with `DuplicateFunction`. It copies the descriptive fields and names the copy "Copy of …" with a timestamp so it doesn't collide with existing names. It then opens the same dialog as create, with `IsEdit` false. To share the completion-and-reload handling, I split `CreateEditProject` so both paths go through one `ShowProjectDialog`.

Tests should pin down a few things. Each filter narrows the list independently and a blank filter lists everything. Responsibles and units come out without duplicates or blanks. Completing a project and then re-opening it leaves the status and the `MaxValue` date as expected. A completed project cannot be deleted. A copied project carries the whole nested function tree.